In the fragment code that builds the visit summary and finishes the free visit, the signature returned by FreeVisitMngr.GetSignature() is held in a variable named s4. That name says nothing about what it holds, and it matches the numbered s1, s2 and s5 strings next to it, which hold display text. The variable needs a descriptive name so readers don't mix up the signature with the text pieces. Behaviour must stay exactly the same.

This file calls FreeVisitMngr.GetSignature() in two places and stores the result in a local named s4. The first place sets SignatureGiven, which is true only when a signature exists and its SignerName is not "Key". The second place is the finish path, which passes the signer name, the content type and the Base64 data into PostCodesActions. Nearby, s5 is a string that is built only when SignatureGiven is true. With both names numbered, a reader can easily take s4 for another text fragment. The sibling fragment and the YesNoDialog parameters (t1 and t2, becoming title and message) are getting the same kind of descriptive renaming, so I am following that direction.

I will rename s4 to signature in both places. Each s4 is a local in a separate block, so the two renames do not clash, and every use in PostCodesActions has to be updated, including the null-conditional chains. I am leaving s5 and the other strings as they are, to keep this change small. Nothing about the logic changes. The "Key" check, the null handling, and the rule that the wizard closes only when the post reports success all stay the same. A compile is the main check. Any test of the signature-given summary text and of the finish-and-post path should still pass without changes.